The scheduler's startup log currently records every raw command-line argument, which puts the encrypted password and user name into the log file, and it also logs the user name itself after parsing. Separately, when logon fails without throwing, the run still ends as a success, so the scheduler reports success for jobs that never ran. Credentials should stay out of the log, and a failed logon should produce a failure exit.

Right now Main loops over args and writes each one verbatim as "args[i] = [...]", and after parsing it writes "User Name: " plus schedulerArgs.UserName. The encrypted password and user name travel as ordinary arguments, so both end up in encrypted form in the log. Parsing still needs the values, and the logging only has to help diagnose bad invocations. So I'll log each argument's length rather than its value. That still shows how many arguments came in and whether any were empty or truncated. For the user name, a boolean from String.IsNullOrEmpty is enough to tell whether one was supplied. AIStudio, PadFile, ActionId and Layout are not credentials, so they stay logged as they are.

In the run path, HostFrameworkAutoRun.LogOn is called with decrypted values, then IsLoggedOn is checked. When it is false, nothing happens: the "Logged Into" and "Run Completed" lines are skipped and control returns normally, which leads to ExitSuccess. I'll add an else branch that throws InvalidOperationException naming the PAD file. The comment there suggests Main's catch already maps exceptions to ExitUnhandledError, so this fits the existing error path without a new exit code. I still need to check that the catch logs the message and doesn't swallow it. I'll update the two comments that describe the old behaviour.

Tests should check that no log line contains a raw argument value, only lengths, and that the user name line shows only true or false. They should also check that a logon returning with IsLoggedOn false makes Main return ExitUnhandledError rather than ExitSuccess.